The download and upload wrappers, ReadOnlyRemoteFile and NewRemoteFile, no longer fit the remote file contract they wrap. That contract now exposes a file's total size, last-updated UTC time and attributes through accessor methods instead of properties. It also does not promise that every implementation can be disposed. As a result, the wrappers fail wherever they read those values or release the wrapped object. Saving a download must still write the bytes and stamp the local file with the remote timestamp and attributes. Releasing either wrapper must still work, including when the underlying object needs no cleanup.

Today ReadOnlyRemoteFile.Save reads miReadOnlyRemoteFile.TotalSize to size the chunked copy loop. After it closes the local stream, it stamps the file with miReadOnlyRemoteFile.LastUpdatedTimeUTC and Attributes. Both wrappers release their inner object by calling Dispose on it directly: in ReadOnlyRemoteFile.Dispose, in NewRemoteFile.Dispose, and right after miNewRemoteFile.Save() in the upload path. Every one of these calls assumes the wrapped type has those properties and implements IDisposable. The remote contract now offers the three values as methods, GetTotalSize, GetLastUpdatedTimeUTC and GetAttributes, and probably no longer inherits IDisposable. So the property reads and the direct Dispose calls both break.

The reads are simple: I switch them to the method calls and leave the chunking, the progress events (0 first, Integer.MaxValue last) and the order of closing before stamping exactly as they are. For cleanup I could make the contract inherit IDisposable again. That would force every implementation, probably remoting proxies among them, to carry a Dispose it may not need. Instead I cast with TryCast to IDisposable and use the null-conditional call. Objects that implement IDisposable still get released, and those that do not are skipped quietly.

That form also covers a gap. ReadOnlyRemoteFile.Dispose has no Nothing check and sets the field to Nothing afterwards, so a second call would fail today. With TryCast on Nothing giving Nothing, the ?. call is skipped and a repeated Dispose becomes harmless. NewRemoteFile keeps its IsNot Nothing guard, and clearing the field after Save still makes a later Dispose do nothing. The Session code that builds the upload object now names Server.NewRemoteFile explicitly. That is probably because this wrapper class shares the name. Other callers that construct either type should get a look for the same ambiguity.

A test should check several things. Save sizes the transfer from the reported total. The saved file ends up with the remote last-write time and attributes. Progress starts at 0 and ends with Integer.MaxValue. Disposing either wrapper twice does not throw. Wrapping an implementation that is not IDisposable disposes cleanly, and one that is gets its Dispose called exactly once.